On the dashboard home page, the field for the News tile's frame is named as if it were a profile tile. The "News tile" block builds it around squareNews with a "News" label. Other code that toggles tile visibility reads as if a profile tile is being shown or hidden, when the News tile is what actually changes. This misleads anyone maintaining the layout or the visibility rules. The field should carry a name that matches the tile it holds, with no change to what users see.

Right now DashboardHomePage declares a Frame field called frameProfile next to frameCalendar, frameCancel, frameDisabled, frameBalance and frameMerchants. The constructor code under the "News tile" comment assigns it and places it at row 0, column 1 of tilesGrid. It gives it the CancellationBGColor and CancellationBorderColor dynamic resources and sets squareNews, holding the news2.png icon and the "News" label, as its content. So the field holds the News tile, and the only thing wrong is its name. Every other tile frame is named after what it contains, which is why this one stands out.

I'll rename the field to frameNews, which fits the existing squareNews grid, and I'll update every reference. A plain rename is enough. I don't want to restructure the tile construction or add a helper, because the goal is only to make the name honest. Keeping the layout code as it is avoids any change to position, colours or content. The rename has to reach the other view code that sets the field's IsVisible: false in the branch where frameCancel or frameDisabled is shown, and true in the else branch where frameCancel is hidden. Since the field is referenced across files, a missed reference will fail to compile. I'll still search the project, including XAML and any reflection or string-based lookups, for any remaining use of the old name.

There's no behaviour to test beyond the build succeeding. If UI tests exist, they should confirm that the News tile still appears in row 0, column 1, and that it still shows or hides opposite frameCancel in both branches.